The corps battle map test reaches a battle record and replays it, but it never checks what a plain tap on the record shows. A tap should bring up the challenger's last attack with their name and level. The test should cover that so a regression in the record cell's click handling gets caught.

Right now the test opens the corps map and steps until a CorpsBattleRecordCell appears in the battle info table. It then goes straight to OnReplayClick and checks that BattleController's context is in replay mode. Nothing covers the ordinary tap on the record. That tap should open the challenger's last attack, and if it broke, no test would fail.

I want to drive the tap the way the UI does, by sending "OnClick" to the record's gameObject instead of calling a method on the cell directly. That way the event path is exercised too. After the tap I look for a CurBattleRecord under UIManager.Inst.frontUIRoot. I assert its roleNameLabel and levelLabel with the existing JobsMercenaryTests.Shows helper, so I don't write a second label check. The values "Ann" and "8" should match whatever the fixture data seeds for the challenger. That needs a look before I rely on them.

I open the panel synchronously, with no StepUntil, which assumes OnClick builds CurBattleRecord in the same frame. If it loads later, `last` will be null and the test needs a wait. After the check, the replay flow continues as it does now.